Code that only holds an IDataRowRecord cannot read or write a column by name or by index. It has to cast to the concrete record class first, which defeats the point of the interface. The data-access enums also lack names callers need. Callers should be able to write EDataBaseProvider.SqlClient and the SQL_VARCHAR, SQL_INTEGER, SQL_DATE and SQL_BINARY spellings of the variable types. There should also be a type for bytes stored as alphanumeric text and a type for values passed through untouched. All existing values and row lookups must keep working as before.

Today IDataRowRecord declares GetColumnIndex, Update and Delete but no indexer. The string and integer Item properties exist only on the classes TDataRowRecord and TDataRowRecordDynamic. IDataRow inherits IDataRowRecord and declares its own Default Item overloads for a DataColumn and for the column/index plus DataRowVersion forms. I want Default Item(String) and Item(Integer) on IDataRowRecord itself, and both record classes will implement them with an Implements clause on their existing properties. Once the base interface declares Item, the Item declarations in IDataRow would hide the inherited ones by name. So I mark them Overloads, and the string/integer lookups stay reachable through an IDataRow reference. Any class that implements IDataRow probably now has to map its string and integer Item to IDataRowRecord.Item, and I still need to check those.

For the enums I use aliases rather than new numbers. SqlClient equals MSSql, and the SQL_* names equal the existing vt members, so stored values and comparisons don't change. One catch is that ToString or Enum.GetName on a duplicated value may return either name. Anything that persists these enums by name needs a look. vtAlphaNumeric (10) and vtUnknown (11) are new values. Any Select Case over ESQLVarType, such as value conversion for TDataNode, probably needs branches for them, or they fall into whatever the default does.

A test should index both record classes through an IDataRowRecord variable by name and by index and get the same values as through the concrete class. It should confirm IDataRow still resolves Item(String) and the version overloads, and it should assert that the alias members equal their originals.